Two problems with camera motion. First, shake parameters in string form are parsed with the machine's locale, so decimal values can be misread or fail to parse on systems that use a comma as the decimal separator. Second, after a camera animation recovers without a recorded look-at target, player camera input stays locked. Parsing should give the same result on every locale, and input should always be unlocked after recovery.

The string-parameter path splits into tParam and calls float.Parse on the first three entries with no culture argument. On a locale whose decimal separator is a comma, "0.5" is probably read incorrectly or rejected. Passing CultureInfo.InvariantCulture to each of the three calls fixes this, because the parameter strings come from data and are not user-facing, so the current culture should not affect them. That needs a System.Globalization import at the top of the file.

In camAniamtionRecovery, setLockInput(false) sits inside the m_source_target != null branch. The existing comment even says that with no target recorded, input stays locked. That leaves the player stuck. I'll keep restoring the look-at target and clearing m_source_target inside the branch, and move the unlock call after it so it runs on both paths, before the callback fires. A test should cover recovery with a null m_source_target and check that input ends up unlocked. A second test should parse "0.5" under a comma-decimal culture and check the shake values.